The RDF ontology code produces compiler and analyzer warnings and reads untidily. There are unused local variables in the ontology constructor, a stray double semicolon in a literal setter, redundant casts to XNamespace, and a misspelled variable name in the parser. This should be cleaned up without any change in behaviour.

In the ontology constructor, the objects for the comment and versionInfo annotation properties go into locals that nothing ever reads. Building them is what matters, because each one receives `this` and probably registers itself with the ontology through its constructor. So the object creation has to stay. I just drop the unused locals and keep the `new` expressions as statements. Deleting the whole line would lose that registration, and a discard assignment isn't needed. In the datatype-setting code, `Value = value; ;` has an empty extra statement that I remove.

The parser has the same kind of noise. XNamespace converts implicitly from string, so the explicit `(XNamespace)` casts on OWL, RDF, RDFS and XML do nothing. The reflection variable `ownltype` is a typo and becomes `owlType`. None of this changes behaviour. The only thing worth pinning down is that an ontology still exposes the comment and versionInfo annotation properties right after construction.